Once the season settlement has finished, opening a later reward, such as the activity box, and then closing it brings back the season settlement's current-season view. A reward shown without a callback should simply close. It should not replay the settlement's step.

The get-item panel probably keeps the close callback from the last time it was shown. The settlement flow passes it one that moves on to the season panel's CurrentSeason view. A later caller that shows a reward without a callback leaves the old one in place, so the click that closes the panel runs the season step a second time. I still need to confirm where the panel stores and invokes that callback.

I plan to reset the stored callback every time the panel is shown. Clearing it only after it runs is less reliable, because any path that closes the panel without invoking it would leave a stale callback behind. I also need to clear it before invoking it. Otherwise a callback that opens another reward would have its new callback wiped. To pin this down, I'll extend the existing settlement test. After the settlement ends, it clicks ButtonActivity, waits for ShowGetitemPanel/BG, clicks the panel to close it, and asserts that CurrentSeason stays inactive.